The lookup that turns a deduction code into its name throws a null reference exception when the deduction XML document is not loaded or has no root element. It should return an empty string, as it already does for unknown codes, so callers don't crash.

Right now the method returns an empty string early when the code contains a single quote. It then calls DeductionXmlDocument.DocumentElement.SelectSingleNode with an XPath that matches rows where SRZLDM is '01' and JMXZDM equals the code, and it returns the InnerText of JMXZMC. It already returns an empty string when no node matches. But if the DeductionXmlDocument property yields null, or the document has no root, the chained access throws. How that property gets filled, and when it can be empty, probably still needs a look.

I'll read the property once into a local. That way I don't evaluate it twice, which matters if it's a property with loading logic. Then I'll return String.Empty when either the document or its DocumentElement is null. That mirrors the existing "not found" behaviour rather than surfacing an exception that callers don't expect. A test should cover a null document, an empty document with no root, and a normal lookup that still returns the name.